In FlopPanel's card-spinning branch, the parent transform of the cards is held in a variable named just `v`. That sits next to `v3` and reads poorly. Give it a descriptive name so the rotation logic is easier to follow. Behaviour must not change.

In the else branch, the code takes the parent of the first card and stores it in `v`. It reads that transform's local Euler angles and adds `Vector3.back * rotationSpeed * Time.deltaTime`. It writes the result back to the parent, then sets each card's local Euler angles to the negation of the parent's angles, so the cards stay upright while the group spins. The name `v` says nothing about the variable being a Transform, let alone the shared parent. Right next to it is `v3`, a per-frame delta vector, so the two are easy to confuse.

I'm renaming it to `cardsParent` and updating its three uses: the read, the write-back and the loop. I'm leaving `v3` and `currRot` alone to keep the change small. The rename stays within the local scope, so nothing outside this method is affected. The rotation math is identical, so there is no new behaviour for a test to cover. A quick run to confirm the cards still counter-rotate is enough.